The user-management tests check single storage helpers, but not the sequences the employee dialogs actually run through the facade. Two everyday paths are unpinned. The first is creating a new employee in the dialog's unit, with login name, password and ISO card, and then giving that employee an alias in a second unit. The second is switching an employee with a plain weekly definition over to historic work-time definitions and adding a later one. Both paths should be covered end to end, so that a regression in either flow shows up in the test suite rather than in the dialogs.

Today the tests in this class mostly go through helpers such as Employees.Create and the Am object. They cover saving without a password, rejecting an unknown user, and reading work days and the historic flag (IstHistorischeArbeitszeitAktiv being false). What they do not do is replay the order of facade calls that WndMitarbeiter.Speichern, MainWindow.toolsControlListUnit_IsSelectedUnit and TabBenutzerInformation.chkErwTagesdefinitionenAktiv_Click make. Those dialogs talk to Facade.Instance directly, and that is where a wrong call order or a stale cache would hurt. The other test files changing alongside follow the same idea for calendar entries, series, date bars and shift settings, so I am writing these two in the same style.

For the first test I create two organisational units under GetAbteilung(0) and add an empty user with AddEmtyUser. I put the user into the first unit as UnitUserType.User and check that GetUser reports that unit as OrgUnit. Then I set a login name and save with a password, expecting SetUser to return the same id. Then I store ISO card 4711 and read it back. Next I call FillGlobalCache, because the main window works on the cache filled at login. I then assign the same user to the second unit as UnitUserType.Flexible with the alias flag set. The point to pin is that the alias must not move the home unit: OrgUnit stays the first unit, while GetUserListOnlyInOrgUnitWithAlias for the second unit contains the user. If an alias assignment ever overwrites the primary unit, or the alias list ignores cached data, this fails.

For the second test I create an employee and give them a single Monday of 480. I save it through SetUserWorkDays, fill the cache, and check that IsHistorischeArbeitszeitenModulAktiviert is true; otherwise the checkbox path would not be reachable at all. Then I follow the checkbox handler. CloneWorkDaysToHistArbeitszeitDef copies the weekly plan into historic definitions. I read Monday's collection with GetPartTimesForOneDay and append a definition valid from 1 January 2025 with WorkTime 4. I set the HISTORISCHE_ARBEITSZEITDEFINITIONEN user setting to "1" and save the collection with SaveUserPartWorkDays, which is what Speichern does in the historic branch.

The expectations are that IstHistorischeArbeitszeitAktiv becomes true, and that Monday now holds two definitions whose work times, ordered by ValidFrom, are 8 and then 4. That pins two things. The clone keeps the existing week rather than dropping it, and the 480 stored before probably comes back as 8 in the historic form, so a unit mismatch in the clone would show up. The later definition is also added next to the original rather than replacing it. I order by ValidFrom before comparing because I do not want the test to depend on whatever order the store returns.

I chose facade calls over extending the helpers because the helpers would hide exactly the sequence I want covered. Calling FillGlobalCache in the middle is deliberate: both dialogs run after login, and a cache that is not refreshed after the first writes is a realistic failure. It is also why the unit creation and the first save happen before the cache fill, not after.

The file needs System.Collections.ObjectModel for the ObservableCollection that GetPartTimesForOneDay returns. It also needs Evrolor.Common, probably for ArbeitszeitDefinition and UserSettingsEnum; I still need to confirm which namespace each lives in. No production code should have to change for these tests.